The purchase-handling code uses local variable names that are cryptic and inconsistent. The same list of consumable pack IDs is called one thing in the coroutine that clears in-app purchases and something else in the purchase-failed handler. The score object lookup is repeated in three handlers under a numbered, meaningless name. The format string used to compare billing result codes is just called "temp". Reading and changing these handlers is harder than it needs to be. I want clear, consistent names for these locals across the file, with no change in behaviour.

The script has several handlers that repeat the same small steps. `clearInapps` waits half a second, builds an array of the four `com.melvifen.packNN` IDs and passes it to `GoogleIAB.consumeProducts`. The purchase-failed handler builds the same array and makes the same call. In `clearInapps` the array is named `productidsAd`, and in the failed handler it is `productidsA`. Neither name says what the array holds. These are the consumable packs being consumed, so `consumableIds` names them by role, and using it in both places shows they are the same thing.

The purchase-succeeded handler, the consume-succeeded handler and `OnBillingResult` each look up the object tagged "ScoreGlobalUNL" and hold it in `objectScore01`. Each then fetches the `scoreGlobalUNL` component from it, or returns if the object is missing. The "01" suffix suggests there are other numbered score objects, and there are none. I'm renaming it to `scoreObject` in all three handlers so the pattern reads the same everywhere. The local `scoreGlobalUNL`, which shares its name with its type, is confusing too, but renaming it would touch every coin and write-to-disk line in those handlers. I'm leaving it for now.

In `OnBillingResult`, `temp` holds "[{0}]". Each product branch compares `res[0]` to the bare code, such as "001", and to that code formatted in brackets. The value never changes and is only used as a format pattern, so I'm naming it `KEY_FORMAT` to show it is a fixed pattern for the result key. It stays a local `string` in the method. I could make it a `const` or a class field, but that changes its declaration, and this pass is only about naming.

The repetition points to bigger refactors: a shared field for the consumable ID array, a helper that finds the score component, or a loop or table over the "001" to "008" branches. I'm deliberately not doing those here. Each would change control flow or object lifetime. For example, a shared array field could be changed between calls, and the early `return` in each handler would have to survive being moved into a helper. Keeping this to renames means a reviewer can check it line by line and be sure the handlers behave exactly as before. Those refactors can come later, each on its own.

Scope is simple. Every renamed variable is local to its method. The two `consumableIds` declarations live in separate methods, and so do the three `scoreObject` declarations, so nothing collides or shadows. Each new name has to replace every use of the old one in its method. That covers all eight `String.Format` comparisons in `OnBillingResult`, and both the null check and the `GetComponent` call in each lookup. Nothing outside this file should refer to these locals. A full-text search for the old names should come up empty once I'm done.

Behaviour must not change, so the main check is that the project compiles and runs as before. A test should confirm that `OnBillingResult` still handles a result code both in its bare form and in brackets for each product branch, and credits the same coin amounts. It should also confirm that the handlers still return early when no "ScoreGlobalUNL" object exists, and that both consume paths still pass the same four IDs to `consumeProducts`.